The Base64 encoding in this class gives wrong or incomplete output, or fails outright, on runtimes where `ToBase64Transform` reports that it can transform several blocks at once. The encoded result should match standard Base64 for any input length, whatever the runtime.

Right now the chunked encoding loop runs only when `CanTransformMultipleBlocks` is false. On a runtime where that property is true, the loop is skipped and the full-block part of the input never reaches `ms`. Inside the loop, each `TransformBlock` call passes `inputBytes.Length - readIndex` as the count, even though `chunk` holds only `OutputBlockSize` bytes. If the transform takes that whole count, it writes past the buffer or throws. The code only works when the transform quietly handles a single block.

I'll drop the capability check so the loop always runs, and pass `writeSize` (the `InputBlockSize`) as the count. Each call then converts exactly one block into `chunk`, which lines up with the step of `InputBlockSize` and the write of `OutputBlockSize`. I could add a separate multi-block branch, but it would need a differently sized buffer, and one-block-at-a-time is correct either way.

Because the loop condition is a strict `>`, the last 1 to `InputBlockSize` bytes are left for the code after the loop, probably `TransformFinalBlock`, and that part still needs a look. Empty input skips the loop. A test should compare the output with `Convert.ToBase64String` for lengths 0 through a few blocks, including exact multiples of the block size.